In the customer service's AddAsync and UpdateAsync, the server's returned customer is held in a one-letter variable named c. Next to the customer parameter this is easy to misread. It should get a clear name so that it is obvious which object gets returned and which one goes into the event. Behaviour must not change.

Right now AddAsync and UpdateAsync in ApiCustomerService store the hub's response in c. They raise EntityCreatedEvent or EntityUpdatedEvent with the customer parameter and then return c. The comment says on purpose that the event carries the customer that was passed in, not the one the server returned. A name like c hides that difference, because it looks like shorthand for customer. I am renaming it to result. I'm not using something like savedCustomer, because result is plain and matches the renames I'm making in the carrier and document services. That keeps the API service layer consistent.

This is a rename only. The order of the calls, the argument given to each event, and the return value all stay the same. The event still gets customer and not result. Existing tests should pass without changes. If any test is worth adding, it should check that the event payload is the object passed in and the return value is the object the hub returned.